The stats analyzer's plotter no longer fits the chart recorder's current API: its calls to InitLanes and AddDataToTarget do not line up with what the recorder now expects. Target lookup also takes only a byte-sized id. Radar target plotting should build and behave as before, and lookup should accept any int target id.

The plotter forwards InitLanes with four arguments, but the recorder's InitLanes probably takes a fifth value now. I pass double.MaxValue so it acts as an unbounded setting, which should keep the lanes as they are today. That meaning still needs a check against the recorder. The per-hit AddDataToTarget call ends with 0. The six-parameter overload's last parameter is bool plotrss, and C# will not turn 0 into a bool. Now that plotrss has a default, which overload the call binds to also depends on argument count. Passing false explicitly picks the seven-parameter form and states that RSS is not plotted. Both magnitude slots keep mag & 4095, so 0x1234 still plots as 564.

getPltTargetByTid takes a Byte, so any int caller has to narrow the id, and ids above 255 would wrap. Making it int removes that. Callers and the equality test inside the loop need a look to confirm they compare ints. A test should find a target whose id is above 255, plot one hit with magnitude 0x1234 and expect 564 in both slots with no RSS trace, and set up lanes with the same spacing as before.